The GPS console example prints position, satellite and error updates, but when a Garmin unit is attached it says nothing about which device it is talking to, and it never shows the waypoints stored on the unit. The example should also report the connected device's identity and list its waypoints. That way users can see those features working without writing their own code.

Today the example subscribes to the receiver's update events, the destination-waypoint arrival alarm, ErrorOccurred and ParsingErrorOccurred, and writes each one to the console. Nothing listens to the device object, so the identity the receiver learns from a Garmin unit is never printed. Nothing asks for the stored waypoints either. The cause is not a fault in the library; the example simply never hooks into those parts. I want to subscribe to receiver.Device.DeviceIdentified and print the manufacturer, name, type and software version. The event can fire for a device that is not identified, so I return early when IsIdentified is false rather than print empty fields.

Once the device is known, I only ask for a waypoint download when SupportsWaypoints is true, by calling receiver.Waypoints.Refresh(true). That is better than refreshing at startup: the device's capabilities are not known yet at that point, and a NMEA-only receiver would get a request it cannot answer. Each downloaded waypoint arrives through WaypointDownloaded, and I print its name, the waypoint itself and its description in the same aligned format as the other lines. What Refresh's boolean argument means still needs a look in the library. The class summary comment should also mention the new output. A manual check should confirm that nothing extra appears with a non-Garmin receiver, and that the identity line appears once per identification.